The resolution-unit and saving-mode enums use member names that don't match the documented ImGear API, which uses uppercase names like NO_ABS and OVERWRITE. Callers writing to the documented names can't compile against this code. These two members should follow the documented naming.

Today the resolution reader maps the MSB.C unit code to ImGearResolutionUnits.AspectRatio. The save path checks whether E differs from ImGearSavingModes.ForceCreate before it calls GO to locate existing content, then counts layouts with TN and rewinds through SB. These members are being renamed in their enum declarations to NO_ABS and OVERWRITE. Every reference has to move along with them, or the build breaks. I am renaming the members rather than adding aliases, because duplicate enum names for the same value would make switch statements and reflection-based name lookups ambiguous.

The behaviour must not change. MSB.C still means a relative or aspect-only resolution, and the overwrite mode still skips the existing-content probe. Other references to the old names elsewhere in the project still need a search. A test should pin down that MSB.C yields NO_ABS and that saving in OVERWRITE mode does not call GO or TN.